The summary comment explaining that progress-bar updates are marshalled through Invoke, wait for the UI thread, and require a ToolStripProgressBar sits on the delegate type rather than on the method that behaves that way. IntelliSense and generated docs therefore describe the wrong member. The comment should document SurveyIncProgBar itself.

Right now the XML summary sits directly above the SurveyIncreaseProgressBar delegate declaration, so the compiler attaches it to that delegate. The text speaks of marshalling through Invoke, waiting until the UI thread has set the value, and DirectCast throwing when ctrl is not a ToolStripProgressBar. All of that describes the body of SurveyIncProgBar, which casts ctrl and checks sTS.ProgressBar.InvokeRequired. A delegate type does none of it. I am moving the block down so it precedes SurveyIncProgBar, and I am leaving its wording alone because it already matches that method. I considered rewording it to fit the delegate instead, but that would leave the method undocumented and document a signature that has no behaviour. The three delegates stay without comments.

This is the same cleanup of the UI-thread helpers as in the other forms. There, Invoke is passed a MethodInvoker lambda along with an extra argument array, which probably does not match the delegate's empty parameter list. I am dropping those extra arguments. Nothing here changes runtime behaviour. The only thing to check is that the generated documentation, or IntelliSense, shows the summary on SurveyIncProgBar and no longer on the delegate.